Rename the sync job states that task status reports use. Today they come back as "InWork" and "NotActivated", which read awkwardly and misdescribe a router that simply isn't doing anything. Callers should instead see "Processing" while a download runs and "Idle" otherwise, with the rest of the behaviour unchanged.

GetTaskState searches taskRouterServices for the first entry whose TaskController reports IsTaskRunning. If it finds one, it returns a TaskState built from SyncJobState.InWork, that controller's TaskObserver.Progress and lastCheckTime. Otherwise it takes the first entry's controller and reports its last progress as SyncJobState.NotActivated. I want those two values to read as Processing and Idle. "NotActivated" suggests the router was never set up, when the real meaning is "nothing is running right now." I am renaming the enum members themselves rather than mapping at this call site, so every consumer gets the same vocabulary.

The enum definition and every other reference to the old names have to be updated alongside this method. Serializers or UI code that rely on the member names probably need a look too. The comment at the top of the method body should say "idle" to match. The existing edge case stays as it is: when no router has been added, or after Clear, First() still throws.

Tests should check two cases: a running controller yields Processing with its progress, and no running controller yields Idle with the first entry's progress.